The login tests mark this machine as the primary till by editing the test executable's config file on disk, saving it, and refreshing the appSettings section. Under Mono that refresh has no effect, so the login form never sees the change and the primary-till path isn't exercised. Writing to the config file also leaves the on-disk test config altered after the run. Sign-in in these tests should run as the primary till on every runtime, and the test config should be left as it was afterwards.

Right now the helper that creates the login form opens the exe configuration with OpenExeConfiguration, sets primary_system to Environment.MachineName, saves, and calls RefreshSection("appSettings"). That leans on two things. One is that RefreshSection makes the next ConfigurationManager.AppSettings read pick up the saved file. Under Mono it does not: AppSettings is rebuilt from the config system's cached Configuration object on every read, and RefreshSection is ignored. So the app keeps reading the old value. The other problem is that Save rewrites the test's config file, which changes state that outlives the test.

My plan is to change the cached Configuration itself, in memory and in this process only. ConfigurationManager keeps a private static configSystem field, and that object exposes a non-public Configuration property. Through reflection I can reach it, read the current primary_system value, set the new one, and hand back the old value. Because Mono rebuilds AppSettings from this object on each read, the next read sees the change. On .NET Framework these private member names might differ, so this probably needs a check there if the tests run on both runtimes.

I'm also narrowing when the override applies. It should hold only around the signin_button click, not from form creation onward. I set it in SignIn just before PerformClick and put it back in a finally block, so a failing click still restores the test config's value. This assumes the sign-in logic reads primary_system synchronously during the click. A test should pin down that signing in takes the primary-till path, and that primary_system afterwards reads the same as before.